Two gears placed so their teeth touch should mesh when the robot goes live, and stay meshed as they turn. Today the teeth triggers sit on the object's default layer, so they can also meet colliders that are not gears' teeth. The teeth should only ever meet each other.

Right now Teeth makes a "Teeth" child under the gear, places it, and gives it a trigger BoxCollider. It never sets a layer, so the trigger stays on whatever layer the child gets by default. That layer probably collides with everything, so the teeth can touch other parts, props or the gear's own body as well as other teeth. Meshing should only come from teeth meeting teeth. I'll put the child on a "Gear" layer looked up with LayerMask.NameToLayer, and I'll write the rule in code rather than trusting a setting someone might reset. The rule is Physics.IgnoreLayerCollision over all 32 layers: ignore every one except the gear layer itself. Calling it on every Teeth build does repeated work but causes no harm.

The "Gear" layer has to exist in the project's tag manager. I still need to check that, because NameToLayer returns -1 when the name is missing, and the loop would then fail. A live test should spawn two gears 1.08 apart and check that exactly one ConfigurableJoint forms, with its anchors near the contact point. The anchors should stay there after the gears turn the opposite ways, and the joint should be gone once the robot stops being live.